When a unit takes a second bullet in the same frame as the one that kills it, or the home base is hit again after it has fallen, the death handling runs again. This can mean extra explosions, a double count change, or a repeated game completion. Once a unit or base is down, further hits should be ignored, so each death is handled exactly once.

In PlayerController, OnTriggerEnter reacts to any EBullet without checking whether the unit is still alive. The destroyed object probably lingers until the end of the frame, so a second trigger in that same frame runs the hit handling a second time. That handling spawns an explosion and, when health runs out, probably repeats the death work, such as the BigExplosion and the GameManager counter update. PlayerHome has the same gap: after phomehealth reaches zero, any further trigger runs its fall checks and Complete again. I want an early return at the top of both handlers when health is already at or below zero. I could add a separate dead flag or disable the collider, but both handlers already track health, so checking it avoids new state. Because the guard comes before the tag check, non-bullet triggers are ignored after death too, which is fine.

The test should pin down the same-frame case. I can run one fewer ordinary hit, then send OnTriggerEnter twice with the same EBullet collider before calling Engine.Step. After that step, no A1(Clone) should remain, there should be exactly one BigExplosion(Clone), and the counter should read 0. For the base, one more hit after gamecomplete must still leave a single BigerExplosion(Clone).